Three test classes each carry their own private copies of the same helpers: starting a battle from the shop, placing an enemy prefab at a point, and finding the weapon currently in hand. The copies have already drifted. The enemy tests start a battle with a shorter settle time than the battle tests, and the two spawn helpers differ in whether they rename the object. I want one shared way to do each of these, so every test starts a run the same way a player does. Timing-sensitive tests should still check the same moments in the level.

Right now EnemyTests has a private Battle that starts the "Upgrades" scene with the given prefs, clicks Play and waits 0.1. BattleTests has its own Battle that does the same but waits 0.5. Its Spawn instantiates without renaming. EnemyTests' Spawn appends a tag to the clone's name. BattleTests and SlipTests also each hold an identical Held, which looks for an unlaunched "weapon"-tagged object named name plus "(Clone)". Any fix to one copy has to be repeated by hand, and the two Battle versions already disagree about how long the level runs before the first assertion.

I'll put all three on the static Game class next to Start, Do and Defend, because every test already goes through it. Battle will use the 0.5 second wait, which is the documented "as a player starts one" version from BattleTests. Spawn will take an optional nameTag defaulting to empty, so callers that never tagged names keep getting the plain "(Clone)" name while EnemyTests can keep its "a", "j", "f" suffixes. Held moves over unchanged. I prefer this to a shared base class for the test classes because Game is already the shared entry point, and static helpers there need no changes to class declarations.

The settle time is the delicate part. In EnemyTests, WavesSpawnAtTheRightEdgeAndWalkLeft called Battle and then waited another 0.5 before checking spawns, for Levels 3, 8 and 16. With the shared Battle, the flyer, helicopter and soldier checks happen at 0.5 seconds instead of 0.6. The x range of 27.5 to 28 is narrow, so I need to confirm the clones are still inside it that early. For Level 10 the old path was 0.1 plus 22. I'll wait 21.6 after the new Battle so the Znana2 speed check still happens at 22.1 seconds. For the Level 3 soldier I'll shorten the wait from 15 to 14.6. That puts the check at 15.1 seconds instead of 15.6, so I still need to check that soljer1 has spawned by then and sits between x 20 and 27.9.

The other EnemyTests cases, such as damage, mines, the parent/child test and winning, now get 0.4 seconds more before their first action. Most of them spawn their own enemies, so this probably does not matter. Still, the Defend(70) then Defend(10) win check, the Level=5 run with LoadFails set, and the mine test with LineNum=1 depend on wave timing. I want to look at those again rather than assume they still pass. Every caller in EnemyTests switches to Game.Battle and Game.Spawn, BattleTests switches to Game.Battle and Game.Held, and SlipTests switches to Game.Held. BattleTests' other Spawn calls keep working through the default tag.

One edge case is the name suffix. Held matches exactly on name plus "(Clone)", and other tests use GameObject.Find with "(Clone)" names, so the default tag has to be the empty string and not something like a separator. Otherwise untagged spawns would stop matching.

The existing tests are the check here. They should all pass unchanged in meaning after the move. The ones to watch closely are the wave timing assertions in WavesSpawnAtTheRightEdgeAndWalkLeft: spawn x position, flyer height, Movingspeed values of 1.5 and 4, and the soldier's row at y -8. They confirm that the longer shared settle time still lands inside each window the assertions expect.